Diffusion damage display can throw a null reference when one of the target ids no longer has a battle human in the battle info. The lookup result is only guarded for syncing, and GetUI is still called on null. Missing units should be skipped so the remaining targets still show their damage.

In the diffusion damage loop, each id is resolved through battleInfo.GetBattleHuman. The null check only wraps SyncWithLogic. Right after it, battleHuman.GetUI() runs on every id, so a missing unit throws. The exception aborts the loop, and the later targets never get showDamageUIWithDelayTime. The comment in the code even admits that a unit that is not found still reaches GetUI. I invert the check and use continue on null, so sync, GetUI and the damage popup all run only for found units. I keep the indices aligned, because DiffusionDamages[i] and DiffusionPlayAnimDamages[i] are still read with the same i.

The same pattern appears elsewhere. Another loop uses battleHuman?.SyncWithLogic and then calls GetUI and PlayDeadMinion unguarded, so it gets the same continue treatment. Wrapping only GetUI in a null-conditional would not be enough, because the following method calls on the unit would still fail on null. A test should pass ids where one in the middle is unknown. It should check that there is no exception and that every other target still receives its matching damage value.